Several handlers and locals in the work-record list dialog have names that describe the wrong thing, which makes the paging and permission logic hard to follow. The page loader is called as if it only loads the first page, but it follows the cursor and loads any page. The create button's "click" handler actually runs when the dialog loads and decides whether the button appears. The page button's handler is called "refresh". Rename these so each name says what the code does. Nothing the user sees should change.

WorkListContext has one loader, LoadFirstPage, and it is the only thing behind loadPage. It reads the current cursor into request and appends it to the URL when set, so it fetches whatever page comes next, not only the first. Its flag load is true only when the dialog is in history mode, not showing earlier records, and has no cursor. That flag gates two things: rendering the cached "work" preview at once (and stopping if the preview is fresh), and writing the reply back into Host.api.Pages afterwards. The name load hides that condition. When the code reads "if(load)", it looks like a guard on whether to load at all, not on whether this is the first history page.

So I am renaming the method to LoadPage and the flag to firstHistoryPage. I considered splitting the loader into a first-page method and a next-page method instead. That is more churn, though. The cursor handling, the epoch and owner checks, the 401/403 clearing and the retry text all run on the same path no matter which page it is. Keeping one method with an honest name is enough.

The other names get the same treatment. In OnNewWorkClicked, the object returned by Host.NewWorkDialog is the created task, which is then passed to Host.OpenKnownWork. Calling it selection clashes with the real list selection in OpenSelectedWork, so it becomes task. OnRefreshClicked is hooked to the page button. In the error path that button shows "重试", and otherwise it probably advances through pages, so OnPageClicked fits better than "refresh". In HistoryActions, OnCreateClicked is attached to dialog.Loaded, not to the create button's Click, which goes to c.OnNewWorkClicked. What it does is fetch the catalog and make create visible only when the reply matches the current owner and reports workbenchEnabled. It becomes OnDialogLoaded. The field ownerPanel holds the WorkListContext, so it becomes context.

Nothing outside the names should move. The cache condition must still be exactly history && !earlier && request == null. The early return on a fresh preview, the epoch and visibility checks after the await, and restoring cursor = request in the catch must all stay as they are. Because OnNewWorkClicked resets the cursor before calling loadPage, that reload still counts as a first history page: it renders the cached preview and only fetches and refreshes the cache when that preview is stale, just as before. In OnDialogLoaded the swallowed exception must still leave create hidden.

The wiring lives in the code that builds the dialog, so it changes along with this. That means c.loadPage = c.LoadPage, page.Click += c.OnPageClicked, and the HistoryActions initializer using context = c with dialog.Loaded += ...OnDialogLoaded. That file also names the info TextBlock empty even though it carries errors and the "未能同步" fallback, so I'll rename it to info to match the context field. The neighbouring work dialog code has the same problem with names like flag, flag1, flag4, objArray, points and a JObject called owner that holds the catalog. It's worth tidying in the same pass, again with no change in logic. I still need to search the project for any other references to the old names before building.

A test should pin down that behaviour is identical. With history on and earlier off, a cached fresh preview should render and no request should go out. A stale preview should render and then be replaced, and the cache should be updated only for the cursor-less first history page. A later page with a cursor should neither read nor write the cache. The create button should appear only for a matching account with the workbench enabled, and stay hidden when the catalog request fails.